In the postmortem screenshot routine of GuiController, the ScreenshotLogo instance sits in a two-letter local named `sl`, which is hard to read next to the comment about hiding and showing the logo. It should get a descriptive name, with no change in behaviour.

The coroutine waits for `waitTime` and then fetches the ScreenshotLogo singleton into a local called `sl`. It deactivates the logo's game object, renders PostmortemCamera into `Screenshot`, reactivates the logo, and renders again into `ScreenshotWithLogo`. The comment explains this plain-then-logo sequence, but `sl` makes the reader connect the abbreviation to the logo by hand. I'm renaming it to `logo` so the two SetActive calls read as hiding and showing the logo.

This is a purely local rename. The variable is used only in the declaration and the two SetActive calls, so nothing outside the method changes. The render order, the width and height arguments, and the ScreenshotManager assignments stay the same. I considered inlining the singleton lookup at each use instead, but that would repeat the lookup for no benefit. A test only needs to confirm the screenshots come out as before: one without the logo, one with it.